The collision checks test entity state against `Entity.EntityState.Active`. The entity's `State` field is declared as a `DrawState`, and its lifecycle code uses `DrawState.Inert` and `DrawState.Alive`. Because of this mismatch the collision pass probably won't build against the current entity definition. The state should be named the same way everywhere. Player–enemy, player–projectile and projectile–enemy collision should keep working as before: only active entities take part, and a projectile removed earlier in the frame is skipped.

In this file the collision routine loops over the four player slots. For each active player it tests against every active enemy category, then against projectiles. Projectiles are also tested against enemies whose body has zero Y velocity, meaning enemies that are not exploding. Every gate compares `DataMgr.Entities[...].State` with `Entity.EntityState.Active`. The entity base class declares `State` as a `DrawState`, and `Activate`/`Deactivate` assign `DrawState.Alive` and `DrawState.Inert`. So the comparisons name a nested enum that doesn't match the field's type. The same stale comparison also appears in the threaded collision tasks, the enemy update and the projectile update.

The fix is to compare against `DrawState.Active` wherever entity state is tested. I could reintroduce a nested `EntityState` on `Entity`, but that would give one concept two enums and force conversions. The field is already a `DrawState`, so comparing against that type is the direct route. I keep each check where it is, including the repeated projectile check that runs after the wall test and after each enemy category, because an earlier pass may have removed the projectile. This file's namespace is `ValtaRa` while `DrawState` probably lives in `ValtaRa.Gameplay`, so I still need to confirm the using is there. The projectile update file needs one added.

A test should place an active player overlapping an active enemy and expect a report. It should also check that inert or non-active entities never collide. A third case: one projectile overlapping two enemies in different categories is consumed only once. Finally, an enemy with nonzero Y velocity must be ignored by projectile checks.